The resource loader misbehaves in several ways. Loading an asset whose name is already cached can throw a duplicate-key exception. The generic load can return null when a cached asset of another type shares the name. Asynchronous requests for an asset that is already cached fire their callbacks twice. A request for a file that cannot be loaded is retried forever. Callbacks from static methods are silently never invoked. I want each load to return the right asset, each async callback to run exactly once, and failed requests to end. Screens and loaders depend on these callbacks.

The synchronous loaders in ResourceCenter write into resourcesCache with Add. The key is the lowercased file name without its extension. Dictionary.Add throws whenever that key is already present. That happens when a lookup misses but an entry for the name exists. It can happen after a type-filtered load, when two paths share a file name, or when a null result was stored earlier and has not yet been pruned. The comment already admits that null results go into the cache. I am switching all three sites to indexer assignment, so the newest load replaces the old entry instead of throwing. One side effect is that two assets with the same file name in different folders now overwrite each other's cache slot rather than crashing. That is better than an exception, but the name-only key is still coarse.

LoadFromResources<T> treats any non-null cached object as a hit and returns existResource as T. If the cached object is of another type, that cast is null, and the caller gets null even though Resources.Load<T> would find the asset. I am making the hit condition the cast result itself. A wrong-typed entry then falls through to a real load, and the indexer write replaces it.

In the async request loop, a cached resource triggers its callbacks right away. The code then still builds the file path and requests the file, and SendAsyncLoadCallBack runs the same callbacks a second time. The existing comment says so. Once the cached callbacks have run, I am removing the name from asyncLoadRequire and moving on to the next request. On the other side, when neither the cache nor the file yields an asset, the entry stays in asyncLoadRequire. The comment notes that the while loop then keeps requesting the same name. Removing the entry in that branch ends the loop. Callers waiting on a missing asset still get no notice of the failure, and I want to check what the callers expect there.

All three callback guards require CallBack.Target != null. A delegate to a static method has a null Target, so it never runs. The Equals(null) part is what actually matters: it skips targets that are destroyed Unity objects, which compare equal to null while the reference is still set. I am rewriting the condition as "Target is null, or Target does not equal null". Static callbacks then run and destroyed targets are still skipped. I will use the same form in the immediate-cache path, in SendAsyncLoadCallBack, and in AsyncLoadShearedAssetBundle_Corutine so they cannot drift apart.

I am keeping the existing structure rather than reworking the cache key or adding failure callbacks. Each problem has a local cause, and these narrow edits leave the public load signatures unchanged. I still need to check whether other places in the class call resourcesCache.Add or filter on Target the same way. If they do, they need the same treatment. GetResourceFromCache's pruning is also worth a glance, so I know how dead entries interact with the overwrite.

Tests should cover the following. Loading the same name twice through the typed Load must not throw. LoadFromResources<T> must return the right type when a differently typed asset with that name is already cached. An async request for a cached asset must run its callback exactly once. A request for a missing file must finish and leave no entry behind. A static-method callback must be invoked, and one whose target is a destroyed MonoBehaviour must be skipped.